The online-entity dispatcher in the shared T namespace does not compile cleanly. IObservable cannot be found, and the bare State and Event names in its interface and WhenOnline signature may not bind to the app-wide shared State and Event. It should build against those app types with unchanged behaviour.

EntityOnline implements IEntityOnline with the short names State and Event and returns IObservable of Event from WhenOnline. The file only imports System.Reactive and the GarteNex shared namespaces, never System, so IObservable has nothing to resolve against. The class sits in GarteNex.Mobile.App.Shared.T. Other files in this work alias GarteNex.Mobile.App.Shared.State as AppState and refer to other types named State, such as Authentication.State and the MobileUserSession State. That suggests the bare names are ambiguous or can resolve to something other than the app-level types. I still need to check exactly which symbol the compiler picks up from inside the T namespace.

I'll add the System import and spell out GarteNex.Mobile.App.Shared.State and GarteNex.Mobile.App.Shared.Event in the interface type arguments and in both WhenOnline types. A using alias like AppState, as the other files use, would also work. Full names keep the change local and make the binding obvious. The switch on EntityTarget, and how each case passes whenOffline to the per-entity handler, stay the same. The check is that the project builds and that EntityOnline still satisfies IEntityOnline with the app's State and Event types.